The printer list code carries dead locals that trigger compiler warnings and mislead readers. One is a snapshot list built during removal and never read. Another is a discarded sync result in the checkbox handler. Both should be cleaned up so the code states only what it uses, with no change in behaviour.

In the removal path, the code builds `exists` by calling `_appGlobal.PrinterInfos.ToList()`, but nothing reads it. Removal works on its own `removes` list, and the loop walks `_appGlobal.PrinterInfos` directly, matching entries by IP and serial. In `CheckBox_Changed`, the result of `SyncRegisteredPrinters` goes into `r`, which is also never used. Neither variable has a purpose. They only produce unused-variable warnings and suggest a snapshot or return value matters when it does not.

I am dropping the `exists` line and keeping the `await` on the sync call without the assignment. The handler still waits for the sync, so exceptions still surface there. I am not switching to a discard, because a bare await reads more cleanly. Removing the `ToList` call only skips an unused copy, so removal results stay the same. There is nothing new to test beyond checking that removal and checkbox sync behave as before. The same kind of cleanup is being applied elsewhere in this pass.